The mail scan report shows each user's average size, total size and attachment size with the helper's default formatting. The report is being reworked, and these size columns should display byte sizes to two decimal places so figures are precise and consistent across rows.

Today the mail report records in the environment scan build AverageSize, TotalSize and TotalAttachmentSize by calling StringUtil.StrFormatByteSizeCustom with only the byte value, so the helper's default precision decides how the numbers appear. With the report being restyled, I want those three size columns shown to two decimal places. The helper probably already accepts a precision argument, or gains one alongside this. I still need to check its signature and what its default is, so that no other caller's output changes unintentionally.

I pass 2 at each of the three call sites rather than changing the helper's default, because other reports may rely on the current format. The row filter and the other fields stay as they are. A test should format a known byte count, such as a non-round value in the megabyte range, and assert that the string keeps two decimals. It should also cover zero and small values so their output stays sensible.